The file-dialog wrapper is hard to read and maintain. Names are misspelled or meaningless: the singleton field is "m_intance", locals are called "__IList", "_IList", "__st" and "TempFlixNum", and the msvcrt imports take parameters named "ptr01"/"ptr02". Several methods also copy a value into a throwaway local just to return it. I want the open/save dialog code to read clearly, with names that say what each value is, and with no change in behaviour. Opening, saving, cancelling and the extension chosen from the filter must all work exactly as they do today.

The code works, but reading it is slow. GetInstance checks and assigns a field named m_intance, copies it into a local, then returns the local. OpenFileDialog(option) stores the result of the two-argument overload in _IList before returning it. SaveFileDialog declares __st and __IList, sets both to null twice, then calls OpenFileDialog(option, false). When the result is non-null it casts the first entry to string, and it returns that through one more local. SaveFileResult has the same habits. It nulls fileName twice, and it uses __IList and _IList for what is really "the list being built" and "what we return". The filter index read from offset 24 of the tagOFNW block is stored in TempFlixNum, a name that tells the reader nothing.

The cause is only naming and redundant temporaries, so I will do a behaviour-preserving cleanup. m_intance becomes m_instance. The temporaries collapse into direct returns. In SaveFileDialog the locals become path and paths. In SaveFileResult they become fileName, fileList, result and filterIndex. I am not tidying the pointer arithmetic at fixed offsets (56, 24, 12) into a proper struct layout. That would be a real behavioural risk, and it is a separate job. The same goes for the unsynchronized singleton check that the summary comment already describes. It is worth a look on its own, but not as part of a rename.

For the msvcrt imports, I rename the parameters of wcsrchr to str and c, and those of _wcsicmp to string1 and string2, matching the C runtime's own naming. P/Invoke marshals by position, so the parameter names do not affect the native call. The one risk is a caller that passes these arguments by name. Such a call would stop compiling, so I need to search for named-argument uses of NativeMethods before I finish.

The same cleanup runs across the related files. The std.w struct, described as "a native wide string: its first character", holds a single UInt16. A pointer to it therefore has the same layout as a UInt16*. I can drop the std namespace and switch initDir, dlgtitle, SetTitle and SHCreateItemFromParsingName to UInt16* without changing what reaches the shell. Every remaining reference to std.w must go, or the build breaks. The Dispose overloads take a bool named t, which I rename to disposing. ManagedString compares against (UInt16*)0 where null says the same thing.

The edge cases to preserve are the null paths. SaveFileResult must still return null when the first character at offset 56 is zero. SaveFileDialog must still return null for a cancelled dialog, and it must only index paths[0] when paths is non-null. The filter walk must still decrement the index once per ')'-terminated description, so that the same pattern is picked and the same extension appended. I am careful not to let a merged declaration drop the initialisation of fileList to null. The cancel branch returns it directly.

Testing should pin the outward behaviour rather than the names. OpenFileDialog returns the selected paths unchanged. SaveFileDialog returns the first path, or null on cancel. GetInstance returns the same object on repeated calls from one thread. A save through a filter whose description contains parentheses appends the same extension as before. The title and initial folder still reach the dialog after the UInt16* switch. A clean build confirms that no std.w reference or named argument to the renamed import parameters is left behind.